A video card blocks while its thumbnail downloads, and if the thumbnail address cannot be reached the card can fail before its channel name is shown. An unreachable or slow thumbnail should never stop the card from building or displaying its channel name.

Right now the UcViewVideoCard constructor calls pictureBoxThumbnail.Load(videoInfo.thumbnailUrl) before it sets the title and the channel label. Load runs synchronously, so the UI thread waits on the network. A failed fetch probably throws out of the constructor, and the rest of the setup, including labelChannelName, is never reached. The fix I want is to switch to LoadAsync. The fetch then happens in the background and the constructor goes straight on to the title, tooltip and channel name. I prefer this over wrapping Load in a try/catch because a catch would still block the UI on every slow host. A side effect is that a failed async load now shows the PictureBox's error image and does not throw.

For the test, I'll extend VideoCardShowsChannelNameOrRawId so each case carries its own thumbnail URL. A "listed" card pointed at an unreachable local address (port 1) should still show "Listed". The existing listed and raw-id cases stay with the working thumb.